In a document opened from a bookmark, tapping the bookmark button and confirming "Удалить" does not remove anything. The bookmark stays pinned in the side menu and stays in the document's bookmark list, so users cannot get rid of a bookmark from where they are reading it. Removal should really delete that one bookmark. Showing the page should also go through the normal page display, so the search tip appears on the first document only.

Right now the remove branch asks for confirmation, calls `web.UpdateFocus(false)` and `web.UpdateHtml()`, and stops there. It never touches `Prefs`, and `isBookmark` stays true, so the page still acts as a bookmark. To delete the right entry I need the position the page was opened at. The method that waits for `loaded` and sets `isBookmark` gets that position, so I'll keep it in a field. Then I can remove the entry whose `pageId` equals `web.page.id` and whose `position` matches. Matching on `pageId` alone would be wrong because one page can hold several bookmarks. If nothing matches, `FirstOrDefault` returns null and `List.Remove(null)` just returns false. After saving with `Prefs.SetBookmarks`, I clear `isBookmark` so the button stops offering removal.

`UpdateHtml` also sets `webView.Source` directly, which skips `updatePage`. That method is probably where the first-document search tip is shown, so I'll route `UpdateHtml` through it. `updatePage` builds its HTML with `InsertStyle(page.html, literatureFontSize)`, but `InsertStyle`'s markers are blank, so it has to use the cached `html` wrapper instead. A test should pin down three things: removal takes "Моя закладка" off the menu, the document then reports "No bookmarks", and the tip shows on the first document but not on a later one.